The read handler that fetches Modbus-backed HART items reports success even when things go wrong. If a requested item is not among the known request tags, it breaks on a null tag. It also ignores whether the address write and the following value read actually succeeded. In that case it still builds a value for that item from whatever the read left behind, and the overall status comes back Good. Callers need failed items to stop looking like valid readings, and the returned status to show that a failure happened.

Right now, for each item in itemsToRead, the loop looks up the HartParameterTag with _Tag.Request.Find and uses tag.Name straight away. An unknown item name therefore probably throws a null reference. Next it writes the start address through _HartDataSource.Write, discards the returned status, and always calls Read on "ModbusDataValue", discarding that status as well. It then builds an ItemValueResult from valueResult and adds it to values. So a failed write or read still produces a value, and result stays Good. The sibling handler that reads FactoryAvgDriveGain is being changed in the same way, to capture the Write and Read status. It returns early there because it handles a single value.

Here there are several items, so returning on the first failure would throw away later items that could succeed. Instead I skip unknown tags, and I keep the status of the write. I only do the read if the write was good, since reading after a failed address write would return data from the wrong register. If either step is not good, I store that status in result and continue without adding a value. That means result ends up holding the last failure seen. diagnosticInfo is still overwritten on every pass, which I note in the comments. A test should check three things. An unknown item is skipped. A failing write suppresses the read and the item's value. A mix of good and failing items returns values only for the good ones, with a non-good overall status.